The Symenix client for the Quick service has no handler type for the completion of an asynchronous richiediSchede call. Callers therefore cannot subscribe to that completion and receive the returned records, and the project probably does not build.

The QuadeMex_Symenix namespace already defines the completion arguments, richiediSchedeCompletedEventArgs, which derive from AsyncCompletedEventArgs. The delegate type that an asynchronous richiediSchede completion event needs is still missing. The client's richiediSchedeCompleted event and its OnrichiediSchedeOperationCompleted callback probably refer to that delegate by name. That would explain why nothing compiles or can be wired up. The Quick and QuickSingola clients expose events typed with their own …CompletedEventHandler delegates, so the Symenix client should follow the same pattern.

I will declare the delegate in the same namespace, just above the event args class. Its signature is (object sender, richiediSchedeCompletedEventArgs e), and it carries the same GeneratedCode attribute as the rest of the proxy. I considered typing the event as EventHandler<richiediSchedeCompletedEventArgs> instead. I am not doing that, because it would change the event's type, and callers probably already rely on the named delegate. The name has to match the event declaration exactly, and I still need to check that. A test should subscribe to the completion event and call richiediSchedeAsync against a stubbed response. It should then check that the handler receives a Result containing the returned records, as SchedaDislipidemie items.